Several test classes repeat the same code: a seven-element array of inventory item names indexed by the gacha's `tempList` to find out which item a draw rolled, and a private count of objects tagged Enemy. The copies should live in one shared place, so that a change to the inventory slots or the enemy lookup is made once.

In the gacha tests, twice, and again in the mode tests, I build an array from the data's `Inven_weaponName`, `Inven_shieldName`, `Inven_armorName`, `Inven_shoesName`, `Inven_ringName`, `Inven_amuletName` and `Inven_ring2Name`, then index it with `Play.Find<GachaManager>().tempList`. Besides that, both `ModeTests` and `FieldTests` declare a private static `Enemies` that counts objects tagged "Enemy". If the slot order or the slots themselves change, every copy has to be updated by hand, and missing one makes the tests read the wrong slot.

The `Play` helper class already holds shared test utilities such as `Find`, so I put both there. The draw helper reads `DataManager.Instance` itself instead of taking the test's local `data`. That should be the same object in these tests, because they already compare against `data.dia` and similar fields, but I still need to check that. The helper covers both the gem gacha and the field drop path, `Jangbi_random`. The assertions stay the same: the drawn name is non-empty, and the enemy counts of 0 and 3 hold. That means the existing tests pin down the behaviour without anything new.